The converter that maps the Poczta Polska envelope status from the eNadawca service to our own EnvelopeStatusType no longer compiles. The model enums were renamed across the carrier integrations, and this converter still uses the old member names, including the misspelled `Blednu`. Every envelope status the service can return (BRAK, DOSTARCZONY, PRZYJETY, WALIDOWANY, BLEDNY) must again map to the correct model value.

Today `Konwertuj` compares the incoming `ENADAWCA.envelopeStatusType` against five values and returns members of `PP_ADRES.ENUMS.EnvelopeStatusType` in mixed case: `Brak`, `Dostarczony`, `Przyjety`, `Walidowany` and the typo `Blednu`. Any other status reaches the `NotImplementedException` with the "Brak metody konwersji statusu" message. The model enum now uses upper-case names, so the old references break the build. Renames of enum members also run through the sibling converters for notification method, FedEx, DSV and the status enums, though FedEx and DSV move to mixed case rather than upper case. The fix is to point each branch at the current member. Four map by name: DOSTARCZONY, PRZYJETY, WALIDOWANY and BLEDNY.

BRAK is the one that needs thought. The model enum apparently has no `BRAK` member anymore, and the closest fit for "no status" is `NIEZNANY`. I map it there rather than throw, because an envelope without a status is a normal answer, not an error. I keep the if/else chain and the final throw as they are so that any future service value still fails loudly. A test should feed each of the five service values and assert the exact model value, with BRAK giving NIEZNANY.